Namespace-aware XPath queries on container documents go wrong in two cases. A namespace whose prefix is a single character, such as "x", is silently not registered. Queries that use that prefix then fail or match nothing, even though the URI is valid. Also, once an expression contains a descendant step ("//"), the steps after it seem to lose their "/" separators when the "def:" prefixes are inserted. The result is a mangled expression. Any non-empty prefix should be registered, and separators after "//" should be kept, so that normal XPath expressions behave as written.

The method builds an XmlNamespaceManager from up to six uri/prefix pairs. Each pair is registered only when both the uri and the prefix are longer than one character. The comment says this rule exists to skip empty pairs, but the prefix check also drops valid one-letter prefixes. Nothing in XML forbids those. I'll relax only the prefix test to "not empty" and leave the uri test at more than one character, because that part is not what is reported. I'll update the comment to match. Null and empty prefixes are still skipped, which matters because calling AddNamespace with an empty prefix would register a default namespace rather than skip the pair.

The second problem is in the loop that rewrites the path and adds "def:" to steps that have no prefix. It keeps a counter, num1, and only appends "/" before a step when num1 < 2. My reading is that num1 counts empty segments, which is how "//" shows up. It is never reset after a step is written, so once it reaches 2 it probably stays there. Every later separator is then suppressed, so "a//b/c" would turn into something with "b" and "c" run together. I'll reset num1 to 0 after a step is appended, in both the "def:" branch and the branch that appends as-is. With the reset, each separator decision depends only on the segments just before it. I still need to check exactly how num1 is incremented and how the "def:" branch handles separators, to confirm that the reset matches the intent.

Tests should cover registering a single-character prefix and resolving a query through it. They should check that an empty prefix is still skipped. They should check that a path with "//" followed by more steps keeps every separator and gets "def:" where expected. The existing example "Item/fdt:Data" becoming "def:Item/fdt:Data" should still hold.